The native-interop wrapper for the 9017W module keeps its P/Invoke declarations in a private nested class with an unclear name. It says nothing about what the class holds, and it does not follow the usual .NET convention for classes that group native imports. Code-analysis tools and new readers expect that convention. I want the holder renamed to the conventional name so its purpose is obvious and analyzers stop flagging it. Every public wrapper must keep exactly the same behaviour and signature, since callers must not notice any change.

Right now every public static method in pac9017W (LibVersion, FirmwareVersion, LibDate, Init, ReadAI, ReadAIHex, IsSingleEnd, EnableSingleEnd, GainOffset_Info, SetLED) is a thin forwarder. Each one calls a matching pac_i9017W_* import on a private nested class named LANNOTRA. The name is unclear and carries no meaning for a reader. It also does not match the convention .NET analyzers expect for a class that holds DllImport declarations. The interop logic itself is fine. The only problem is that the holder is hard to recognise as "the native imports" at a glance.

The simplest fix is to rename the nested class to NativeMethods and update each call site in the wrappers. I considered the finer SafeNativeMethods / UnsafeNativeMethods split that the convention also allows. That split would mean judging each import individually and moving declarations between two classes, which is more than a rename and changes more than I want here. Moving the imports into their own file is also unnecessary, because the class stays private and nested. Keeping it private means nothing outside pac9017W can refer to it, so the old name probably has no other users. I still want a project-wide search for LANNOTRA before I finish.

Nothing else in the class should move. The DllImport attributes, the comment saying each import spells out the library name instead of using the constant, the AscArr2Str helper and the fixed 32-byte buffer in LibDate all stay as they are. The class keeps its private visibility. Every wrapper keeps its return type, parameters and ref semantics, including EnableSingleEnd, which still discards the native result. If I miss even one call site, the build fails rather than misbehaving at runtime, so the compiler catches any incomplete rename.

For verification, the main check is that the project builds and no reference to the old name remains. A useful test would pin down the public surface of pac9017W: the same set of public static methods with the same signatures, so callers are unaffected. On hardware, or with the native library present, it could also call LibVersion and LibDate and confirm they still return results through the renamed holder. That shows the entry-point bindings were not disturbed.